When rows or columns are inserted to make room for a paste and the clipboard is then pasted in, Undo takes back only the paste and leaves the inserted space behind. A second Undo is needed. One Undo should reverse the whole insert-and-paste action, since the user did it as one action.

PasteCells saves the old contents of the target area with StoreAreaData and always passes false as the last argument. Elsewhere in the grid that argument now works as Chained: false starts a new undo step, and true joins the step stored just before. So the paste is always its own step. The Inserted parameter already says the caller has just made room for the block, but it only appears in the doc comment and does not change how the paste is recorded. I can pass Inserted through as Chained so the paste joins the insertion's step. The other option is to open and close a step in each caller, but that spreads the undo logic around, and the flag is already there. I will also update the summary.

There are edge cases. If the clipped area comes to zero rows or columns, the method returns before recording anything, so nothing joins the step. Pasting with Inserted false must still record a separate step. The callers that insert rows or columns probably need a look, to make sure they really record the insertion just before calling with Inserted true. A test should insert, paste, press Undo once, and find the grid back at its original size and contents. A second test should paste with Inserted false and check that one Undo reverses only that paste.